Method parameters and local variables in several scripts carry a leading underscore, as in ShootingStar's flight coroutine. That makes them look like fields and clashes with the naming convention the rest of the code follows. They should use plain camelCase, and behaviour must not change.

In ShootingStar, CalculateFlyShootingStar takes _lifetime, _distance and _height. It scales the height by 0.05 into localheight. It then moves the object along a parabola while ParabelTime runs from -1 toward 1, stepping by Time.deltaTime / _lifetime * 2 each frame, and finally destroys the parent after one second. The underscore prefix is reserved for fields such as _idleAnimations or _SizeMulti, so underscored parameters and locals read as members. That makes the code harder to scan. I rename them to lifetime, distance and height and update every use inside the method.

This is a purely local rename, so I leave callers untouched: C# calls by position. The one thing to check is whether any call site uses named arguments such as _lifetime:. I need to search for those. I leave fields alone, even oddly cased ones like y and spawnpositionx, because changing them could break serialized references. The same cleanup applies to locals in ObjectScaler, SizeParticles and SpineAnimationTrigger. No behaviour test is needed beyond confirming that the project still compiles and a star still flies the same arc.